Several chapter tests don't use the game's own bag items. They inject made-up entries such as "T_KeyCap1", "T_Screwdriver", "T_Oil" and "T_Controller" into the bag item data for the length of the test, then take them out again. The tests then exercise items the game never ships, so they don't prove that the real data works with these locks and parts. The tests should use the item names the game data defines: the keycap, screwdriver, oil and controller items. The temporary injection should go away.

One room-five test also marks chat "4003" as done by writing it straight into the saved data. It should instead reach that state the way a player does, by tapping something in the bed room that plays the chat.

Right now the keyboard, temperature and globe tests wrap their ChapterRun.Play call in ChapterRun.WithItems. That helper adds a BagInfo for each fake name to GameDataManager.m_BagItemDic and removes it in a finally block. The scene each test builds then points its inspector fields at those fake names. For example, m_NeedSelectItems on the M4SetKeyLock, m_NeedSelectItem on the screws and on M4FireOper, and m_SetItemName on the maze all name the fake items. So the item lookup, the bag icon and the checks for whether the selected item is right all run against data the test invented. They never run against the real table entries. If a real item were missing, or had fields the bag code chokes on, these tests would still pass.

The fix is to use the real names throughout, and the data's names are clear enough to pick: RENRINEX_D4KeyCap1 for the keycap, RENRINEX_RoomItem_Screwdriver for the bed-room screws, and RENRINEX_D4Oil for the globe. Each name has to change in three places at once: the GetItem call, the Select call and the inspector field the test scene sets. Otherwise the comparison against the selected item fails. The keyboard test also asserts that the saved string "1SetKeyA" holds the item name, so that expected value changes too. The maze and room-five door-guard tests in the other chapter file get the same treatment with RENRINEX_RoomItem_Controller and the screwdriver. The bag-pop and compound tests elsewhere also move to real items: the thermometer and photo, and the D4 key head and tail.

Once no test calls WithItems, I delete it. I'd rather not keep a helper whose only job is to let tests fake the data. The chapter under test is chapter four, and I'm assuming the items I'm switching to exist in the data that gets loaded while these tests run. That needs a check, because WithItems used to hide any gap there.

I could keep WithItems and just change the names it's given, but that makes no sense. Adding a real name that already exists would make Dictionary.Add throw on a duplicate key. The finally block would also then delete a genuine entry from the shared item table, which would break every later test. Both point to dropping the wrapper.

The room-five Open helper currently calls DataMgr.SaveDo("4003") to pretend the chat has been had. I'll add an OperationChat named Talk under the bed panel, with m_OperationName "M4Talk" and m_ChatID "4003". Open will then tap MainPanel/Talk and end the chat with ChapterRun.EndChat. That way the state comes from the game's own path, including whatever OperationChat records when the chat finishes. I still need to check that finishing chat 4003 through OperationChat records what the room's gate reads. Open then goes on to add the drive items as before.

What the tests should pin down stays the same, now with real items. Without the right item the lock, screw or fire refuses and shows its top text, Top4002 or Top4003. After getting and selecting the real item, the operation completes and the item leaves the bag where the old test checked that. The keyboard test also checks that the saved key string is the real keycap name.